The editor does not build: several places use names for section rows and texture list entries that do not match what the LNZ parser provides. They must be brought into line so the breed model and editor compile, and read [Add Ball] and [Texture List] as before.

In `BreedModel`, both `GroupLabels` and `LoadTextures` find the last section with a given name and read its `Rows`. The section type probably exposes its contents as `Lines` instead, so these calls no longer resolve. Other callers have drifted the same way. `EditorWindow` reads `path` and `tint` from the tuples `Lnz.TextureList` returns, but that method names them `Name` and `HasColor`. `BreedEdits` already uses `Path` and `Single`, and it passes `blankLineBefore` to `AppendRow`, which probably needs to be `textRows`. I will settle on one set of names and follow it everywhere. That means `Lines` on sections, `(Path, Single)` on the texture tuple, and `textRows` for `AppendRow`, rather than keeping old names as aliases. Then every caller reads the same way.

The null checks in `BreedModel` stay as they are. They depend on `LastOrDefault` giving a value whose `Lines` is null when the section is missing. That probably holds only if sections are value types, so I still need to check how `Sections` is declared. A test should cover `GroupLabels` and `LoadTextures` returning empty collections when there is no [Add Ball] or [Texture List] section. It should also check that a tinted texture entry (second field "1") appears with "(tinted with the ball colour)" in the editor's label.